The renderer enums have several names for the same state. Blend modes are called Alpha, Translucent, Add, Multiply, None and AlphaTest. Depth states are Enabled, ReadWrite, Opaque and TestNoWrite. Mesh subset kinds have face-group names such as FaceGroupFade, and the texture address mode is Wrap. Callers pick between names for the same thing, which makes reviews and searches error-prone. I want one clear name per state across the codebase, with rendering output unchanged.

In the world draw loop, a subset counts as blended when its kind is FaceGroupFade or FaceGroupAdditive. The alpha reference is 0 for Opaque, 65 for AlphaTest and 2 otherwise. The blended pass draws additive subsets with _additiveFaceGroups and everything else with BlendMode.AlphaTest. The rotor and glass passes also use AlphaTest, and the plain pass uses Opaque. The subset kinds become Translucent, Additive and AlphaTested. The BlendMode set collapses to Opaque, AlphaBlend, Additive and Modulate. DepthState becomes TestAndWrite and TestOnly, and the address mode becomes Repeat.

The risky part is folding BlendMode.AlphaTest into Opaque. That only preserves behaviour if the device treats the two the same and the cutout comes entirely from the per-subset alphaRef. I need to confirm that in the device before renaming. After the fold, both branches of the rotor/glass conditional give Opaque, so the expression is redundant but harmless. Other merges need the same check: Billboard joins AlphaTested in the shatter planner's breakable test, and Enabled, ReadWrite and Opaque all become one depth state. I also have to update every caller, including Particle2D, precipitation, snow, smoke, HUD, cutscene and the gizmo. Tests should pin down several things: additive subsets still get _additiveFaceGroups in the blended pass, alpha-tested subsets get reference 65, fading-off draws nothing in the blended pass, and the set of breakable subsets is unchanged.